Camp cooking has no dish that teaches a skill. Meat with herbs yields only the plain stew, so the path where eating a dish hands a party member a skill is never exercised. Add a second dish for that pair that carries the thief's exclusive fire slash. Eating it should offer, through the replacement prompt, to swap it in for his attack skill, and there should be an end-to-end check that this works.

Right now the boot recipe for meat (3001) with herb (3101) names only Dish_1, the stew 3301. The cooking tables define only the fallback Camp hash (2659) and the stew's preference-chat performance. Nothing in the data packs an item into a dish, so the GetItem performance and the ReplaceItemModal never come up during a meal. I'll give the recipe Dish_2 = 3302 and define a "Hunter's stew" item. Its PackedItemIds will hold 7306, which is an AttackTech "Fire slash". I'll back that with a SkillTreeNode pointing at CombatFireSlash and a FigureExclusiveItem that limits it to the thief, 100013. The stew also needs its CookingElement and a RecipePerformance that fires GetItem for the first packed item. Using real table entries is better than faking the modal in the test, because it drives the actual data path.

The test starts at home and adds an herb. It then camps and confirms meat, herb and no seasoning. With two dishes offered it has to navigate to "Hunter's stew" by name, not just take the first one. It presses on until a ReplaceItemModal shows and checks that "Fire slash" is on screen. After confirming, it asserts that the thief's SkillSlot.AttackSkill.TemplateId is 7306 and that the meal still finishes. The polling loop is bounded so a missing modal fails the test instead of hanging it.